When a study has no compared situation, changing certain answers on the current side still makes the statut/rémunération screen try to work on the compared side. This covers the shares answer and the structural questions that recalculate display conditions. The parts display is refreshed against the compared set, and display conditions are recalculated for the compared hypothesis, even though that side does not exist. These answers should update only the current side when there is no comparison, so that editing a single-situation study works without touching a missing compared situation.

In the question-changed handler, the shares case ends with an unconditional refresh for the compared side. It calls StatutRemHelper.AffichagePart on QuestionsBySituation[ETypesSituation.COMPAREE].AllQuestionsBase with Item.SituationComparee, and then StyleControleAffichagePart on LesQuestions. Later, when Item.SituationActuelle.FormeJuridiqueEtRegimeFiscal is set and the changed question is one of the six structural ones, the handler recalculates display conditions for the current hypothesis. It then switches LesQuestions to the compared set and recalculates for Item.SituationComparee.HypotheseEnCours. Neither step asks whether the study has a compared side. In a single-situation study, the COMPAREE entry or SituationComparee is probably absent or empty, so this work is wrong and may fail outright.

I want the smallest fix: wrap both compared-side steps in a null check on QsSituationActuelle, which I treat as the marker that a comparison exists. Its name points at the current situation, so I still need to check where it is assigned and confirm it is null exactly when there is no compared side. I prefer this to checking Item.SituationComparee or probing the dictionary key. Both checks then share one condition, and the current-side recalculation stays unconditional. I also update the two comments. The first now says the parts refresh happens only when the study has a compared side. The second says LesQuestions ends on the compared set only in that case.

One consequence needs care. When there is no compared side, LesQuestions is now left pointing at the current set after the recalculation, not the compared one. Code that runs afterwards, such as the Suivant requery and the bindings, should be checked to see whether it relies on the old final value. A test should cover two studies. With no comparison, changing the shares answer or one of the structural questions should leave compared-side display untouched and keep LesQuestions on the current set. With a comparison, both sides should still be refreshed as before.